When a waveform cell holds a value far outside the min/max used for scaling, for example one edited to 200 after the data was loaded, the code sent to the instrument can be garbage instead of the nearest limit. Such out-of-range samples should go out as the top or bottom of the -8191..8191 range.

Right now the scaled value nvc, a double, is cast to short first, and only the short nv is clamped to -8191..8191. That works while nvc fits in a short. A sample well beyond the scaling range can push nvc past what a short holds, though, and an out-of-range double-to-short conversion does not saturate in an unchecked context, so nv can come out as an arbitrary or wrapped value. The clamps then act on that wrong number. The comment claims every code stays in range, but it never promised the right one.

The fix is to clamp nvc as a double against -8191 and 8191 and then cast. Truncation toward zero stays the same for in-range values. A checked cast would only throw where we want saturation. The high-byte-first split afterwards is unaffected. A test should edit a cell after loading to something like 200, send, and assert that the matching sample arrives as exactly 8191.